The SQLite competition repository builds every log message by calling a string extension, `LogFormat`, on the message template. That ties plain data-access code to a logging helper it does not otherwise need. It gets in the way of building and exercising the repository on its own, for example from a test project that supplies only a silent logger. The messages should keep their current wording and fill in the same values. The repository should depend only on the logger it is given, so it can be used and tested without that extra helper.

Today every debug, info and error message in this repository is built the same way: a template such as "Wettbewerb {0} wurde geloescht" is written as a literal and `.LogFormat(...)` is called on it with the values. The result goes to `_logger.LogDebug`, `LogInfo` or `LogError`. This happens in `AktiverWettbewerbFuerRegion`, both region listing methods, the create and update paths, the two lookups that fill `WettbewerbTiereJung` and `WettbewerbTiereAlt`, `Loeschen`, and the method that sets `Angefangen`. Formatting is the extension's only job here. The logger interface itself takes a finished string, and the test logger that implements `ICoreLogger` has exactly that shape: one string per method.

The dependency sits in the extension, not the logger. The extension lives in some helper outside this class, and where it is defined still needs a look. Probably it is what stops this repository from compiling cleanly next to a test setup that brings only a logger factory and a connection string. The placeholders are ordinary composite-format indices, so `string.Format` reads the same templates with the same arguments and needs nothing beyond the base library.

I could move the extension somewhere both sides can reach. I could also widen `ICoreLogger` to take a template plus arguments. Moving it keeps an indirection that adds nothing. Widening the interface would ripple into every logger implementation, including the new test logger, only to save a call. Calling `string.Format` inline is the smallest change and keeps every message text as it is. For the create path, only the second half of the concatenated message carries placeholders, so only that half is formatted, and the prefix stays a plain literal.

`string.Format` throws if a template names an index with no argument. I checked each call: the counts match, up to four arguments in the lookup by Datum, Ort and Rasse. Null values such as a missing `Name` come out as empty text rather than failing. The message for an existing competition on create formats `entity.Datum` with the current culture. The other lookup formats `Datum` explicitly as "dd.MM.yyyy", and that stays so. Whether `LogFormat` used a different culture needs a look, because only date text could differ. The message is still built even when debug output is off. That cost does not change with this approach, but I should confirm `LogFormat` did not skip formatting by level. I leave behaviour otherwise alone, including which fields the messages mention. Return values are also untouched, such as 0, 1 and 2 from `Loeschen`.

Other repositories and services probably call `LogFormat` the same way. They need the same treatment before the extension can go, and I should search the project for remaining uses. Once nothing calls it, the helper can be deleted or left. That is a separate decision.

A test should point `PlattformAuswahlSingleton` at a fresh database with the silent logger in place, then run the repository methods that log. On an empty database, `Loeschen` returns 2, the region lists come back empty, and creating and re-creating the same competition returns false the second time, all without a formatting exception. A logger that records messages would also let a test pin down the exact text, such as the name in the delete message.